The export error shown when there is no module information to export is only in English, so Chinese-language users get an English message. They should see it in Chinese, and the tests should check the message text for each supported interface language.

Today, clicking ExportExcelButton with nothing loaded shows "Export error: The modules information is empty!" in a MessageBox captioned "Export". ExportWithNothingShownSaysSo is a single Fact that builds a default FormHarness and asserts that English text. That covers only one language and would hide a missing or wrong translation. I am adding the Chinese wording "导出错误：模块信息为空！" to the export branch and leaving the "Export" caption and the error icon as they are.

On the test side, I am turning the Fact into a Theory with an English row and a Chinese row, each giving the expected message, and passing the language into FormHarness. The harness probably needs a constructor that takes a language and sets up the form with it, so that still needs a look. The English row must keep passing. That means I need to check how the form chooses its message per language, because a single hard-coded Chinese string would break the English case. The test should check the exact text per language through ShownMessage. Asserting only that a message appeared is not enough.